Two problems on the device-management form. When the grid has no current row, for example after a reload that leaves nothing selected, the row-to-editor sync crashes. Excel import also always targets the hard-coded "综保" table and not the table this form manages. Import should go to the form's own table, and an empty selection should not throw.

The handler that copies the grid's current row into cmbCategory, cmbType, cboUe and the other editors reads dataGridView1.CurrentRow.Cells[...] with no check. A comment says SetCurrRow also calls it with null arguments, so it depends only on CurrentRow. When the grid is empty, or nothing is selected after LoadData, CurrentRow is null and the first access throws. I'll return early when CurrentRow is null. That leaves the editors holding their previous values, which seems acceptable. Clearing them would be a larger behaviour change.

The import button builds the column dictionary and then calls ExcelHelper.ImportByExcel with the literal "综保". I'll pass this.tableName, which the form already holds, so imports reach the table this form manages. I should confirm that tableName is set before the import can run. Tests should cover two things. First, that LoadData on an empty table does not throw. Second, that an import writes to the configured table, after which LoadData(1) reloads.